Two things misbehave when editing forecast data. In the échéances tab, opening a new échéance right after saving an existing one still shows the "SupprimerEcheance" button, although there is nothing to delete yet. In scenarios, when saving a hypothesis hits a "modifié ailleurs" conflict, the user's typed hypothesis is thrown away. The user should keep that input in the reopened form and be able to resubmit it.

Today `EnregistrerHypothese` builds the new hypothesis list and calls `Enregistrer` with `null` as the restore callback. The other saves in `ScenariosViewModel` probably supply such a callback. With `null`, a version conflict reloads the scenario and leaves the form empty or closed. I want to snapshot the input before saving: `Libelle`, `MontantTxt`, `SensIndex`, `FrequenceIndex`, `Date`, `Fin` and `index`. Then I pass a callback that puts the snapshot back, raises `Titre` and sets `EnEdition`. I capture `index` before the append fallback has resolved it, so the retried save targets the same position as the first attempt. I could reread the fields inside the callback, but by then the reload may already have overwritten them, so the snapshot has to be taken up front.

In the tests, the scenarios conflict helper now creates and saves a "Travaux" hypothesis before renaming to "Été". Its check then requires the name to survive and also `VoletOuvert` together with `Libelle == "Travaux"`. That pins down that the hypothesis input comes back after the conflict. The échéance test switches from `EnDemo()` to `Fenetre()` so it can inspect the real visual tree. After saving "Vélo", it runs `NouvelleCommand`, calls `Textes(f)`, and asserts that the `SupprimerEcheance` button is not visible. What drives that button's visibility in the échéances view model or view still needs a look, because a stale "existing item" state is probably what leaves it showing.